The user settings file isn't found or written correctly when the editor runs on a case-sensitive file system such as Linux under Mono. The code asks for "Config/UserSetting.xml", but the folder the rest of the application uses is lowercase "config". Settings should load and save reliably on every platform.

The load and save methods here both build the path with FileManager.GetAbsolutePath("Config/UserSetting.xml"). On Windows the capital C doesn't matter. On a case-sensitive file system, though, the path points at a folder that probably doesn't exist next to the other configuration files. The tests address those files as "config/RecentFiles.xml" and "config/Log_BatchUpdate.xml". So File.Exists returns false on load and the saved settings are silently ignored. Saving probably fails, or writes into a stray directory, depending on whether "Config" exists.

The simplest fix is to spell the folder name in lowercase in both places so it matches the real directory. Renaming the folder or adding a case-insensitive lookup would do more than this needs. I still need to search the rest of the project for other "Config/" literals. A test should save a setting, reload it and check the value survives, run on a case-sensitive system.